When an operator starts a count job as their very first action in a session, the counted quantity does not make it through submission, so the inventory on hand never reflects the count. Starting a count job this way should work just like any later one, ending with "Inventory count successfully submitted." and the counted quantity recorded.

In the view model, starting a count job fetches the count, puts the first InventoryCount into the navigation parameters as "CountJob" and navigates to InventoryCountBinPage. Nothing on that path resets CountWorkflowCommon.QueuedInventoryNumberValidations. That static queue is probably first set up somewhere further into the count workflow. So when a count job is the first thing done in a session, later code probably finds it null and the count is never submitted. I plan to give it a fresh queue of ValidateInventoryNumberRequestMessage just before navigating. That covers the first-use case, and it also keeps stale validations from an earlier job out of a new one. A null check at each use site would also fix the crash, but it would scatter the fix and leave stale entries behind.

The test starts a session as "ana" and starts job 3 right away. It picks twice, marks the status Good, enters 95, confirms and submits. It then checks for "Inventory count successfully submitted." and that the store's OnHand(1, 12, 104) equals 95. That ties the fix to the stored result, not only to the message on screen.